The real-time hardware monitor chart leaves out voltage entirely: no voltage lines are ever drawn or updated. Choosing a sensor type while in real-time mode also does nothing to the chart, because the type is always forced back to Fan and only the button state changes. Users should see voltage readings like any other sensor and be able to switch the real-time chart between sensor types. Sensor groups that have no value axis, such as clocks or sound, should still be left off the chart without breaking it.

Today the code that builds the real-time series skips any group whose type is Voltage. Each group holds items of a single type, so the break drops the whole group and no Voltage line is ever created. The update loop has the same Voltage check, so nothing would be fed to such a line anyway. SwitchSensorType4PlotModel then returns early in real-time mode after setting SensorType to Fan and calling SwitchSensorTypeButton. That means the axis and series visibility code below it never runs for the live chart. The comment there says this was meant to merge the two GPU fan types into one. But it also blocks every other type, including voltage.

I don't want to swap the hard-coded Voltage check for another list of banned types. The real rule is whether pYLinearAxes has an axis for the type, since a series can only be given a YAxisKey from that dictionary. So in the building loop I skip a group when pYLinearAxes does not contain its type. Voltage then gets a line once an axis exists for it, and clock or sound groups are left out instead of failing on the axis lookup. The history loader probably needs the same check in place of its Device-only skip. In the update loop I drop the Voltage skip outright. Series are matched by title and type there, and a missing match yields -1, so groups that never got a series should fall through that path. I should check that every use of the index guards against -1. I also remove the real-time early return in SwitchSensorType4PlotModel so switching runs the normal path in both modes. Whether the GPU high-speed fan type still displays sensibly afterwards needs a look.

The usings for logging and MahApps dialogs are no longer needed here. OxyPlotFind should come from Norrano.OxyPlotControls.Data through an alias. Tests should pin that a voltage group produces a visible, updating line, and that a clock-only group produces no series and no exception. They should also pin that selecting Voltage in real-time mode shows only voltage series and keeps SensorType as Voltage instead of Fan.